The Login method's parameter names are misleading. The first, loginNo, is really the user name matched against Uname. The second, loginName, is really the plaintext password that gets checked against the stored hash. Callers misread them easily. Rename the parameters so they say what they hold, without changing behaviour.

Today Login(string loginNo, string loginName) uses loginNo to build the lookup on the User table's Uname column via ToSqlLiteral. It then passes loginName to HashPassword, with the first 24 characters of the stored Upwd value as the salt. For each row, it drops the row if the stored value is not 68 characters long or does not match that hash. So loginName is actually the password, and loginNo is the user name. Anyone reading the signature or calling it with named arguments would get the order wrong. I'll rename them to userName and pwd and update the two uses inside the body.

The parameter order and types stay the same, so positional callers are unaffected. I still need to search for callers that pass named arguments (loginNo:, loginName:), because those would stop compiling. The row-removal logic, the length check and the salt slicing are untouched. A test should confirm that a correct user name and password pair still returns the row, and that a wrong password returns an empty table.